A couple of value converters in the mobile app have confusing local names, such as a flag called `isItDarkSideYet` and a type variable called `o1Type`. One converter also converts a value to a string when it is probably already a string. The code should read clearly, and what the converters return must not change in any way.

The enum-array converter's `Convert` does the following. It checks that `value` is non-null and that `parameter` is an `Array`. It takes the value's type and, if that type is an enum, reparses `value.ToString()` through `TryParseEnumExact`. `ArrayContains` then reports whether any non-null array item's `ToString()` matches. That result lives in a flag named `isItDarkSideYet`, which says nothing about its meaning, so I rename it `contains`. I rename `o1Type` to `valueType` for the same reason. Inside `TryParseEnumExact`, `value` is probably already a string, since the caller passes `value.ToString()`, which makes the extra `ToString()` on it redundant. Passing it straight to `Enum.Parse` keeps the result the same. Even a null input still ends in an exception that the existing `catch (Exception)` swallows. In the other converter, `decimalText` holds a parsed decimal, not text, so it becomes `decimalValue`.

This is purely a readability change, so a test should pin down that behaviour stays the same. An enum value present in the array gives true. A value absent from it gives false. Non-enum values, null values and non-array parameters give false. Decimal input in the other converter still rounds with "f0" into the same int.